The integration tests that run InstrumentControl's processors on simulated devices cover the TEC, NI digital I/O, door, cartridge, pump and clamp. They do not cover the magnetic core's thermal protocol, the enclosure fan, the light source, the status LED or the LCD backlight. Regressions in how those processors route commands, reply and drive their hardware go unnoticed.

There is also a gap in the simulated NI board. When a fan or light line is switched, a later digital read does not show it. So nothing can check that the right line actually moved.

I want these five devices exercised end to end, the same way the instrument drives them.

The fixture builds each processor on the instrument and its InstrumentData, in CreateDevices' order, and registers each one with its CONTROL_* range. Commands are then routed by ID. At the moment it goes straight from DoorControl to CartridgeControl. I need to slot in MagneticCoreControl, LightSourceControl, StatusLEDControl, EnclosureFanControl and LCDBacklightControl between them, in that order. Each gets its own start/end range and is exposed as a property so tests can reach the underlying LightSourceLx, StatusLed and LCDBacklight objects.

The fan and the lights only write NI lines, so the simulated NI driver decides whether they can be checked at all. Right now SetDIOAsOutput and SetDIOStatus only sleep and log. A following NI_DI_READ_REQ returns nothing that reflects the write. I could assert only on each processor's own state, such as LightSourceState, but that would not prove the correct port and line were driven. Instead I'll have the driver mark the channel as an output and store the written value. It should look the channel up with the same key ReadDIOLinesByPort uses: NI_LINE_0, plus 8 for port 1, plus the line. The test then reads the port data and decodes it. Line n of port 0 is bit 7-n of the first value, and line n of port 1 is bit 3-n of the second.

The magnetic core needs two things to initialise. First, a core definition for the simulated core type has to exist in the local-data folder that MagneticCoreLx reads. I'll copy it there from the program's Cores folder and delete it in a finally block so the environment stays clean. Second, ThermalExecutor publishes protocol events on an IEventAggregator. In the program, Prism's bootstrap registers that, so the test container must register an EventAggregator instance itself.

After initialisation, the installed serial should combine the three-digit type with "-0008". This is probably because the clamp motor's user data words supply the type and then 8. The main TEC should read the simulated initial object temperature.

Next I run a custom one-step protocol on both main channels to 37, with a ready window of 36.5–37.5. Before starting, I clear the callbacks. Then I poll for MCThermalProtocolReturned, at most 300 times with a 100 ms sleep. Errors are collected through OnReturnError and must be empty. The test should pin down these points:
- The step return is completed.
- ControlTemperatureReached came after more than 5 s, because the simulated object ramps down to the set point rather than jumping.
- The last event before ProtocolComplete is StepComplete.
- The executed protocol is completed with no error.
- The TEC ends at 37.

Finally I close the TEC, because it is shared and the next open should initialise it afresh.

For the light source, Blue must light only its own line. A light the configuration does not name ("Red") must be refused without switching anything else. All-off must clear every configured line and return the state to ReadyToLight.

For the status LED, the FTDI device must be the simulated one. The Run type is accepted. Initialization has no configured colour, so it must Fail and leave Run showing. An RGB set must switch the type to Custom and echo the display colour.

For the LCD, the starting brightness is 50. Setting 80 reads back from the device. Dim gives 70 and brighten gives 80 again. A request for 150 is held to 100.

The processors disagree on status codes: OK, NO_ERROR and StatusCompleted. So each assertion should fix both the reply command ID and that processor's own code.